The information-table manager control still inherits its query/export behaviour from the old base control in the Cszs invoice-management child-control namespace. The invoice-management pages now share the base in the ImportInvoiceLauncher invoice-management namespace. This control should use that same base, so query and export behave the same everywhere and the old dependencies can go.

InforTableManagerControl derives from SellaVia.Cszs.Launcher.InvoiceManagement.ChildControl.BaseQueryExportControl and also implements IPluginTable. The new invoice query, details and report controls derive from the BaseQueryExportControl in SellaVia.ImportInvoiceLauncher.LauncherForm.InvoiceManagement. They rely on its QueryAction property and its QueryDataWithOpaqueLayer method. This control should sit on that shared base too, so it has the same query and export behaviour.

I am writing the new base class with its full name, not adding a using for its namespace. The ChildControl using stays, and a plain BaseQueryExportControl might resolve against both namespaces. The usings for InfoManagementMode, SdkCore.Fpgl and SdkCore.Fpgl.Invoice look unused in this file, so I drop them. I still need to check the rest of this partial class and its designer file for any members or types that only the old base provided. IPluginTable stays as it is. A check should confirm that the control still builds, loads as a plugin table, and can query and export through the new base.